Several methods in this business-layer class are harder to read than they need to be. Locals carry vague names like `num` and `flag` that hide what they hold. There is a cast that does nothing on the `FindLayer` result, and `showVizardTrend` keeps a boolean local whose only job is to be returned as false. Tidy these spots so the intent is obvious to the next reader. Behavior must stay exactly the same. This is a readability cleanup, not a functional change.

In the method that refreshes referenced temperature-difference lines, the count returned by the first `GetLayerRefTempDiffLines` call is stored in `num`. That value sizes the array, is passed back as the buffer length in the second call, and bounds the loop. Calling it `lineCount` says all of that at once. In the chart-count update, `flag` is really a signed increment of -1 or +1 added to `countChart`, so `delta` fits better. The `(short)` cast on that increment stays as it is.

In `getLayerID`, the `(int)` cast on `FindLayer` is probably redundant, but the method's return type needs a look before I drop it. If it returns a wider or different type, removing the cast would break compilation or change the comparison with -1. In `showVizardTrend`, the local `flag` is initialized to false and returned untouched on the early exit, so returning `false` directly is identical. The method still returns true in Vidzard mode. I could collapse it to a single boolean expression, but I keep the existing shape so the change stays minimal and easy to review.

These are purely local renames and simplifications, so no callers change and nothing outside these methods is affected. No new test logic is needed. The existing behavior worth confirming is that layer-ID allocation still skips IDs already found, that chart counts still go up and down by one, and that `showVizardTrend` returns false outside Vidzard mode. A successful build plus any existing tests around these paths should be enough.